Several local variables across the zipline code have short or misleading names: `from` for a distance along the rope, `down` for a net acceleration, `sho`, `ld`, `wd`, `havPrevious`, `cordHigh`. Renaming them to say what they hold makes the code easier to read and maintain, with no change in behaviour.

In the grab check, the local `from` holds the result of `DistanceFromA(path, t)`: how far along the rope, measured from end A, the player's nearest point lies. It is compared against `PostClearance` and `path.Length - PostClearance`, then passed to `ZiplineRider.TryGrab`. The bare name `from` leaves unclear which end it is measured from. Since it comes from `DistanceFromA`, I'm naming it `fromA`, which reads consistently next to that call.

This is part of a wider naming sweep. The other files get the same treatment:
- `wd` becomes `wearNTear`.
- `down` becomes `accel`, since it includes friction and drag, not just gravity.
- `sho` becomes `shoulders` and `ld` becomes `lengths`.
- `head`, `cordEnd`, `cordHigh` and `havPrevious` become `hang`, `endZone`, `sweepPoint` and `hasPrevious`.
- Two `out` locals in `PickRope` calls are declared inline; the unused one becomes a discard.

Nothing should behave differently, so existing tests should pass unchanged. A grab test could pin the clearance bounds at both ends of the rope.